The test PatchServedAtStartIsDownloadedAndRunByHotfixControl assumes the market name goes back to the literal "unity" once the HotfixControl component is destroyed. That only holds on setups whose default market is "unity", so the test fails elsewhere. It should instead check that the market name returns to whatever it was before the patch ran.

The test builds a patch through HotfixTests.BuildPatch and goes to the login page so the start config names that patch. It then runs until UnityCallOtherPlatform.GetMarketName() reports "market-from-lua", which shows the Lua override is active. After that it destroys the HotfixControl on UIAdapter.Instance and asserts the name is "unity". That hardcoded string is the problem. The test's real claim is that removing the hotfix undoes the override, but it also silently assumes the platform's default market is "unity", and that probably varies by build target or configuration.

I'll read GetMarketName() near the top of the test, right after the TestApp is created, and compare against that saved value after the component is destroyed. The capture has to happen before ToLoginPage so no patch has touched it yet. If the default market ever happened to equal "market-from-lua", the RunUntil wait would pass at once and the test would prove nothing. That is unlikely, but a guard against it could be added.